The virtual path provider that serves embedded web controls under the document root no longer builds against the current document retrieval API. It should compile again and keep returning the embedded control's content when a page opens, for example, "/tornenia/a.ascx".

Right now the file-open method cuts DOCUMENT_ROOT off the path by length, builds a "resource://GalnoMex/PelroBex.Resources.WebControls." URI and calls mSource.GetDocument(string).Render() with no arguments. The Document type now offers Render only as Render(char[] parameters), backed by a RenderMethod delegate that takes a char array. So the argument-less call no longer resolves. GetDocument probably takes a char array now as well, so I'll pass the URI through ToCharArray and call Render(null), since this provider has no render parameters to hand on. I'll adapt this caller rather than add a string overload to the source, so there is only one entry point.

The using for PelroBex.Resources.WebControls does nothing, because that name only appears inside the string literal. I'll drop it in case the namespace goes away. Prefix cutting stays as it is. Two things still need a check: that the resource document's render delegate accepts null, and that no other callers of GetDocument or Render remain. A test should open a known embedded control through the provider and compare the bytes.